The 3D view test that pivots on node 3 and then adds a node on the plane depends on whatever camera view and plane happen to be active. As a result, node 3's label can be hidden behind node 2 and the click misses. Node 3 should be picked reliably, and the test should not depend on state left over from earlier tests.

At the moment the test opens the model, switches TabControl_Menu to the Edition tab so node numbers show in plane mode, and Ctrl+clicks on the label "3". It then presses Button7 before enabling node adding. The view orientation is never set explicitly. Labels 3 and 2 can therefore overlap in an undefined way, and Etiquette("3") may resolve to a point where another label wins the hit test. My fix is to press Button3 first. Per the comment I'm adding, Button3 is the "Dr" view where label 3 sits over label 2 and is nearer, so the Ctrl+click lands on node 3. I probably have to press it on the UI thread together with the tab switch so both happen before Trames().

Button7 probably depends on a state that Button6 sets on the menu tab 0, so I switch to tab 0, press Button6, then return to tab 1 and press Button7. That makes the plane setup explicit instead of inherited. I could compute label positions instead, but choosing a known view is simpler. The test should still assert that Etiquette_Noeud_Selectionne equals 3. I still need to check what Button6 and Button7 each toggle.